When a save of package product links fails partway, for example while one of the remaining links is being written, the queued deletions have already been discarded. A retry then silently skips those deletions. Deleted links should stay queued until the whole save has gone through, so that a failed save can be retried without losing them.

Right now Update walks deletedList, marks each link Status.Deleted and calls its Update with the transaction, then clears deletedList, and only then saves the links in List. If any p.Update in the second loop throws, the deletions are gone from memory even though the caller's transaction is probably rolled back. The next attempt never re-issues them. The doc comment even presents "a repeated call never re-saves them" as the goal, and that is the wrong trade. I'll move the Clear to after both loops and reword the summary to match.

This method takes an IDbTransaction it doesn't own, so I can't clear after a commit here. I can only clear once both loops return. If the outer commit itself fails, the list is already empty, and the owner's handling of that still needs a look. Re-running an item already marked Deleted seems acceptable; setting Status again is idempotent. The TaxPlan, Season and Invoice collections get the same fix, clearing after CommitTransaction. A test should make a live link's Update throw and then assert that deletedList still holds the deleted links.